Tidy two small spots in this class without changing behaviour. The Flags parsing calls ToString() on a value that is already a string, and GetScore uses underscore-prefixed locals that hide their meaning. Both make the code harder to read and maintain.

The constructor sets Flags by comparing s[8].ToString() to the empty string. s[8] is probably already a string, since the same array is split with Split(',') on s[9] and s[10] just below. If so, the ToString() call does nothing. I'll compare s[8] directly to "". The existing comment still holds: an empty ninth field gives 0, and other non-integer text still reaches Convert.ToInt32 and throws FormatException. If s[8] were null, the old code would throw in ToString() and the new comparison would go on to Convert.ToInt32, which returns 0 for a null string. That is worth confirming, but it cannot happen if s comes from splitting a string.

In GetScore, _s and _i become score and mark. The loop, the float accumulator and the per-mark Convert.ToInt32 stay exactly as they are, so a bad mark still throws. A quick test should check that an empty ninth field gives Flags of 0, that numeric text parses, and that GetScore sums UserScore unchanged.